Creating a character or saving its stats builds SQL text on the client by pasting values into the statement and sends that text to the server to run. A character name with double quotes or a trailing backslash, such as Edda "the" Bold\, does not come through intact. Modifier source ids are also kept with literal quote marks ("SB6" stored as "\"SB6\""). The client should send only data. The server should create and save characters with values kept apart from the statement, so names and source ids are stored exactly as typed.

Today SQLNewCharacter reads the name from gameCharacterName and the user id from the ClientUDP instance, and takes the stats as the list of scroll-item nodes from NewCharacterScrollView passed in to it. It concatenates one INSERT INTO GameCharacters, then PlayerStats and PlayerSubStat inserts, into a single string, quoting the name with QuoteSQLString, which only doubles double quotes. ValidateCreateNewCharacter passes that string to WriteSQL. OnClickSave does the same with WriteSQLInsertCharacterStat, which formats SourceId raw into the modifier upsert. That is why SourceId carries embedded quotes. A backslash in a name can still break the statement, and the server has to run whatever text arrives.

Escaping better would still leave SQL text coming from the client. So I am turning both builders into lists of (statement, object[]) pairs with ? placeholders, which the server runs. SQLNewCharacter takes name, userIdInDB, statIds and statNumbers as plain arrays instead of the scroll-item nodes. The client reads the ids and texts from playerStat with Linq and calls a NetworkManager method that sends only data. WriteSQLInsertCharacterStat becomes static over a GameCharacterData, so the server can build the statements for the character it receives and check the character belongs to the sender. The server side and NetworkManager still need matching work. Because SourceId no longer needs quoting, it should hold plain SB6, and the serialization test expectation changes to match.

Blank or non-numeric stat text still falls back to "0", and statement parameters stay strings where the stat id comes from Substring(2). The unit test should call SQLNewCharacter directly with "Corwin \"the\" Bold", user 1 and stats "" and "abc". It should check the parameter arrays of the first three statements and that exactly two statements insert into PlayerSubStat. The end-to-end job test should create a name with quotes and a trailing backslash. Since save order now ends with the sub-stat update, it should wait on that value before asserting the base stat.